In the method that maps run CNC constructions to their CNC file information, the local holding the result of FindCNCFileNames has a meaningless name, "striiiiiiiipp". That makes the code hard to read and review. It should carry a descriptive name, with no change in behaviour.

The method calls CNCFileInformation.Information.FindCNCFileNames with the material block file name, block ID, descriptor, the cncInfos collection and the machine restriction. It stores the returned names in a variable whose name, "striiiiiiiipp", says nothing about its contents. The variable is then null-checked and iterated, and each entry gets a ".cncInfo" extension swapped in and is checked with File.Exists. The name is unclear, and it hides that these are CNC file names, which matters because the comment above says the indexer relies on cncInfos holding an entry for every returned name.

I am renaming it to cncFileNames and updating its two uses: the null check and the foreach. This is a purely local rename, so nothing outside the method needs to change. The type stays inferred through var, and the null guard and the loop body keep the same logic. No new test is needed. The existing behaviour should simply compile and run identically.